When a REST device request finishes, the handler stops the progress indicator directly from whatever thread delivers the result. If that is a background thread, this can throw or misbehave. Stopping the indicator should work from any thread without crashing the form.

The result handler switches on the RestDeviceResult type. For a state result and for an error, it calls progressControl.StopShowDefaultActivity() directly whenever flagScanUntilStable is false. The handler probably runs as a callback from the cloud/REST layer on a worker thread. WinForms controls may only be touched on the thread that created them, so the direct call can raise a cross-thread exception or leave the indicator running.

I'll add a small helper on the form. It checks InvokeRequired and marshals StopShowDefaultActivity through Invoke with a MethodInvoker, or calls it directly when already on the UI thread. Both call sites will use it. I'm using a helper rather than wrapping the whole handler, because the rest of the handler is unchanged. The helper swallows exceptions, mainly so that stopping a spinner while the form is closing or already disposed cannot bring the form down. The MessageBox.Show in the error branch and DlgGetStateResult probably deserve the same review. A test should raise a result from a background thread and check that the indicator stops without throwing.